The attribute tests cover listing and deleting through the grid source, but nothing checks the attribute edit form itself. An admin should be able to open the edit page with no id, see the system-parameter type in the type dropdown, save a new attribute and get the success message, then find it in the attribute grid. Opening the page for that attribute should show its name, and saving a changed description should write it to the database. Without coverage, a break in this form would go unnoticed.

An existing test in this class drives the grid source: it lists attributes, deletes one, checks the soft-delete flag with a direct scalar query, and confirms that an unknown id returns "2". The form page that creates and edits attributes has no test. I want one test that walks the whole round trip as an admin through WebSession: a GET of the blank form, then a postback with the form fields, then a read-back both through the grid and through SQL.

I use web.PostBack with a dictionary of field values, so I need to import System.Collections.Generic. The field names btn_enter with value "save", txt_name, txt_description, txt_sort, txt_defaultval and sel_type are what the page is expected to accept; I should check them against the markup. The type id Y0000000-0000-0000-0000-000000000001 must appear as an option labelled 系统参数, so the first assertion also pins that the dropdown is populated. Names collide across runs, so I append Environment.TickCount. I look up the new GID by name, type and sort 3, and assert that the grid row begins with id, a "0" column, the name and the description. That is an inference about the row format and may need adjusting.

For the edit, I load the page with ?id=gid and assert that the name is filled in, so the form really loads the existing record. Then I post a new description, sort 4 and default 0 to that same URL. I assert on the DESCRIPTION column directly rather than on the response text, because the success message alone would not prove that the update hit the existing row and did not insert a duplicate.